On the guest profile edit screen, pressing save without picking an avatar is refused, yet the empty choice of 0 still overwrites the player's stored profile image number. A refused save should leave the previously saved avatar untouched, so the player's existing avatar survives a failed save.

Right now the save handler writes imgnum into PlayerPrefs under "ProfileImageNumber" before it checks whether a real avatar was chosen. The check is (imgnum - 1) != -1, so a value of 0 means nothing was picked and falls into the else branch that refuses the save. By then the 0 has already been written, and the next read of that key gives 0 instead of the avatar that was stored before. That is the cause: the write comes before the check. It should not be undone afterwards; it should only happen once the check passes. I'll move the SetInt inside the if branch, ahead of the two reads of the key that set MyInfo.MyProfileImage and call LobbyServer.instance.ChangeAvatar_Name. Then those reads still see the new value when the save is accepted.

I'm keeping the odd form of the condition as it is, since it is equivalent to imgnum != 0 and rewriting it isn't the point here. The else branch and the earlier return path above stay as they are. A test should set a stored avatar, attempt a save with imgnum 0, and check that the key still holds the old number. A save with a number of 1 or more should still store the new value and pass it to the server.